The comments in the guidance settings user control still use old guidance type names such as Auto, CanAuto, Manual, Plough, PassiveDiskSeeder, SideShiftPassive, Grader and CanTrack. The code itself uses GuidanceType values like WheelSteering, IsobusSteering, None, PassiveImplement and DrainDigger. Anyone reading the control has to guess which old name means which value, and that makes the index-to-type pairings and validation rules easy to misread. The comments should use the names the code uses. The general-tab error handler's locals, str through str5, should also say what they hold. Behaviour must not change.

The control explains several rules that are easy to break: how guidance indexes map to types, the ordering of the OR and AND checks in the main validation, and which auxiliary value the handlers fall back to. Those comments still use names that no longer exist in the code. The first comment says Auto and CanAuto share index 1, but the switch below it reads Guidance.Main as a GuidanceType, whose values include WheelSteering and IsobusSteering. The fixed-frame note says the auxiliary steering must be "Manual", yet the next line compares Guidance.Aux with GuidanceType.None. The DrainDigger case carries a comment about "Grader and CanTrack". The comments now describe a vocabulary the reader cannot find anywhere else.

I could leave the comments alone or add a lookup table from old names to new ones. A lookup table would only keep the stale names alive. The better fix is to write the current enum member names into each comment, so a reader can search for the identifier and land on the code it describes. The other files in this group get the same treatment. For example, the drift compensation note there moves from IBG and RDG to IsobusSteering and WheelSteering.

I take each mapping from the code, not from memory. Manual to None is certain: the AND line uses GuidanceType.None, and the auxiliary list shows "None". Grader and CanTrack become DrainDigger and DrainDiggerCan, because those are the case labels directly above that comment. For the index 1 pair in the auxiliary handler, I still need to read the conventional and CAN tables in cmbGuidance2Type_SelectedIndexChanged. They should confirm that index 1 stores Disk and DiskCan before I name those. The same goes for WheelSteering and IsobusSteering at index 1 of the main tables, and for PassiveImplement as the auxiliary type that ValidateSteeringCombo rejects next to Steering Assist. The descriptive parts of each comment stay as they are: the seven-entry main lists, the five and four entry auxiliary lists, and the -1 index while a list is rebuilding.

The catch block in the general-tab check builds its message from locals called str, str2, str3 and str5. There is no str4, which suggests a variable was dropped at some point. I rename them after what they hold. errorCaption is the lblErrorMessage text, used both as the MessageBox caption and as the status-line prefix. messageText is the formatted msgErrorOnTabPage with the upper-cased lblGeneral. additionalText is msgGoToStatusWindow. messageBoxText joins the two with \r\n. The order of calls, the format arguments, the StatusMessage.WriteLine text and the MessageBox.Show arguments all stay the same. result is still set to false.

Nothing executable changes apart from those local names, so there are no new edge cases. The risk is a comment that names the wrong value. Such a comment would be worse than the old one, because it looks authoritative. That is why I check every pairing against the switch and case labels before writing it. The neighbouring files in this batch change in the same way: comment vocabulary, a redundant double float cast removed, and an unclear local renamed.

Since behaviour does not change, a new test would pin the rules these comments describe, not the comments. One useful test loads each stored main GuidanceType, lets the combos rebuild, and checks that the same type is stored again. That is the round-trip the first comment warns about. Another sets the auxiliary type to something other than None and checks that fixed-frame compensation is rejected. If an error-path test exists for the general tab, it should still show the same caption and message text.